Every test class in the suite repeats the same plumbing. Each one redirects stderr itself, restores it, and scans the captured text for the engine's "Exception in Type.Method: ..." lines. The enemy and boss tests also copy the same steps for skipping the title card and handing Player 1 the controls.

The copies have drifted. Some match only at the start of a line, and others match anywhere in the whole output. This makes the exception checks inconsistent and each new test class costly to write. I want one shared way to capture a run's errors, assert that given scripts did not throw, and start with the player in control.

In EnemyTests the Stage helper swaps Console.Error for a fresh static StringWriter on every call. It then builds the Game and waits up to 30 frames for FPStage.objectsRegistered. It runs one frame, finds "Player 1", disables every FPScreenTransition, wires the input to GetInputFromPlayer1 and zeroes invincibilityTime. Dispose puts the original stderr back. A private NoExceptionsFrom splits the captured text on newlines and fails on any line starting with "Exception in " + type + ".". BossTests does the same player setup almost word for word, with FPSaveManager.character set in between. Item, Gimmick, StageFlow, Player, MenuBoot and Boss tests each keep their own stderr field, constructor and Dispose.

The copies no longer agree. Item and Gimmick use the line-start check. Boss, StageFlow, Player and MenuBoot use Assert.DoesNotContain on the whole string. That also catches the text in the middle of a line, and reports the whole blob instead of the offending line. Nothing keeps the copies in step, and each new class is one more place to get the redirect or the restore wrong.

Game is the natural home for this, because every test already goes through its constructor, and that constructor already resets engine state and static fields for a fresh run. If the constructor creates a new StringWriter and points Console.Error at it, the captured errors are tied to the run. Then "no exceptions" means "none in this game". I make the writer static so a static assertion can read it from a Dispose or from the end of a test without holding the instance. I prefer this to a shared test base class. The tests already pass strings to Game and read state through it, and a base class would still need its constructor to run before each Game. For the matching I keep the line-start form, since it is the narrower of the two and gives a readable failure.

The player setup becomes an instance method on Game that returns the player. It keeps the objectsRegistered wait as an assertion, so a stage that never registers still fails loudly. BossTests sets FPSaveManager.character after new Game and before taking control. Keeping the setup as a separate call, not folded into the constructor, preserves that window. Since Game's constructor resets statics, the character has to be set after it anyway.

One edge case is a test that builds more than one Game. Each constructor replaces the writer, so the check only sees the last run. I need to look over the other test files for such cases before relying on this. EnemyTests calls its check explicitly at the end of each test rather than in Dispose, so once the redirect moves into Game it no longer needs IDisposable or a stderr field at all. Its Stage keeps its own wait for State_Ground, since that stays specific to these tests. The other six classes shrink to a one-line Dispose calling the shared check with their type lists. Those lists must carry over unchanged. Dropping a name there would silently weaken a test.

A test should pin down three things. First, a script that throws during a run makes the shared check fail for its type name and not for an unrelated one. Second, a prefix such as "Warning" only matches the exact "Exception in Warning." start of a line. Third, starting a new Game clears errors from the previous one. For the player helper, the existing enemy and boss tests are probably enough: if it broke, they would time out waiting for State_Ground or for the first hit.